The payment gateway's method for changing an existing payment is named UpdateMatch, which reads as though it updates a match and not a payment. It should carry a name that says what it does, so callers and tests are not misled. The same goes for the doubled "SetSet" in the game's set-completed event raiser. Behaviour must stay exactly the same.

The gateway method overwrites PaymentDate, Amount and SubscriptionType on the payment row for a given PaymentID and leaves the user link alone. Its name, UpdateMatch, is probably a copy-paste slip from match-related code. The fix is a plain rename to UpdatePayment with the same signature and body. I don't want an obsolete alias kept around, because the only callers I need to fix are in the project. The game-management class has the same problem: OnSetSetCompleted should be OnSetCompleted. The client's SetCompleted message handler calls it, so that call changes with it. Its Italian summary comment goes too.

Every caller has to follow, including this test that updates a payment and then checks the concatenated date, amount and subscription type and the link count. Its assertions stay the same. A wider search for other references to the old names is still worth doing, including any subclasses that override the virtual raiser, since they will break.